The Frente de Loja price list screen does not compile. The nature filter (products, services or both) uses enum member names that the price list type no longer has. The product photo loader also refers to the image editor helper by a name that no longer resolves. The screen needs to build again and keep filtering and showing photos as before.

In the list-loading code, the nature starts as Frente_Loja_Lista_Preco.eNatureza.Ambos. It becomes Produto when checkButton_Produtos is checked and Servico when checkButton_Servicos is checked. Those members are probably now Produtos and Servicos, since Ambos still resolves and the code around it relies on the same enum. The photo handler calls CALTARIXEditor_Imagem.CALTARIXEditor_Imagem_Operacoes.Carregar_Bytes by a short name, and that name probably no longer resolves from this namespace. Other files in the project reference components through BriveVan.Componentes, for example BriveVan.Componentes.CALTARIXRepositorioAnexos.

The narrowest fix is to change only the references: use the plural enum members, and fully qualify the image helper as BriveVan.Componentes.CALTARIXEditor_Imagem. I'd rather not add aliases to the enum or a using directive, because a using could collide with other names in the file. The checkbox precedence stays the same, with Produtos winning if both are checked. The empty-photo guard and the ArgumentException catch stay as they are. I still need to search for other uses of the old enum names. A test should confirm that each checkbox state maps to the right eNatureza value and that a valid photo byte array loads.